The start test fails when the mecha, after landing on the birth planet, is on its way down to terrain that lies below the planet's nominal radius. The check on the player's height should accept any point from the ground under the player up to just above the landing place.

Right now the start test requires GameMain.mainPlayer.position.magnitude minus GameMain.localPlanet.realRadius to fall between -1 and 3. That treats realRadius as where the player has to be. After landing, though, the mecha comes down from the landing place to the ground beneath it. When that ground sits well below realRadius, the player ends up more than a unit under it and the assertion fails, even though nothing has gone wrong. The prologue test had a similar bound, taking the higher of realRadius and the ground, so it has the same problem with lower terrain.

I query the ground with localPlanet.data.QueryModifiedHeight at the player's position. The lower bound becomes ground minus 1. The upper bound becomes 3 above whichever is higher, realRadius or ground. That allows the player to still be at the landing place, partway down, or standing on higher ground. The prologue test gets the same bounds. The save/load test builds right away, so it probably should wait 120 frames for the descent to finish first.